The BoatHouse upgrade test repeats, step by step, the same "open the build menu, tap the upgrade button, wait for the Upgrade page, confirm" sequence that another test file already has for the Store. The duplication should go, so that both tests share one upgrade-start flow and stay in step when the UI changes.

In the BoatHouse test I open the build menu at "BoatHouse" and find the screen point of item.m_UpgradeButton inside MenuLayerHUDBuildMenu. I tap it, step until the current menu is "Upgrade" and not changing (limit 120), step 20 more, then tap "Upgrade_Null" on MenuLayerHUDUpgrade. The other test file has StartUpgradingTheStore, which follows the same path but is hard-wired to "Store" and private. If the two copies drift apart, the tests could break for different reasons.

So I make that helper take the building id, give it internal access, and rename it StartUpgrading. Its Store callers, including the J38 task-menu test, then pass "Store". The BoatHouse test calls StartUpgrading("BoatHouse"). Its own assertions stay where they are: waiting up to 15000 for UpgradeCompleteWaitingForHarvest, the indicator tap, and the level 2 check. The helper still asserts that the Upgrade menu opens, so that check carries over to the BoatHouse test too.